The batch processing form no longer compiles against the current MARC engine library. It still uses the older names for the XSLT engine choice (SAXON_XSLT, MSXML_XSLT) and for the batch operations (MARCTOASCII, MARCXMLTOMARC, MARCTOMARCXML, MARCXMLTOMODS). The engine class no longer exposes those names. The form should build again and keep its current behaviour. That covers engine selection from the settings file or from each XML item, and every batch conversion option, including the MARCXML-to-MARC path that runs through an XSLT. Without this, batch conversions cannot ship at all.

This form reads the "xslt_engine" setting and lowercases it. It picks Saxon when the value is "saxon" and MSXML for anything else. It does the same again per item, where itmXML.lEngine == 1 forces MSXML and any other non-default value forces Saxon. It then calls objMARC.BatchProcess with a BATCH_FUNCTIONS value that depends on the selected option. Each of these references uses an enum member name that the mengine60.mengine60 class no longer seems to define, so the form fails to build.

The cause is a renaming of the engine library's enums. XSLT_ENGINE now seems to expose just MSXML and SAXON, and BATCH_FUNCTIONS uses names with underscores: MARC_MNEMONIC, MARC_MARCXML and MARCXML_MARC. Other forms are also moving off their stale engine values (eMSXML6, eSAXON, Xalan, System_XML, MSXML3) and onto the same two names. Places that declared the engine as MarcEngine.MarcMaker or MARC_Engine.Engine now use mengine60.mengine60, which is what CreateMARCEngine probably returns. So this form is one part of a wider move to a single engine API.

My approach is a straight rename at each call site, with no change to the control flow. SAXON_XSLT becomes SAXON and MSXML_XSLT becomes MSXML. The MSXML fallback for any non-"saxon" setting stays as it is. MARCTOASCII maps to MARC_MNEMONIC, since the case comment says "MARC Tags to ASCII", which means mnemonic output. MARCTOMARCXML becomes MARC_MARCXML. Case 1, "MARC in XML to MARC", becomes MARCXML_MARC. I could add a wrapper or a settings-to-enum helper to remove the repeated engine-selection blocks. That would widen the change, though, and this work is only meant to restore the build without changing behaviour.

The odd one out is MARCXMLTOMODS. It appears in two places, both on the BatchProcess overload that also takes xsltdoc. In the itmXML path, the branch condition is start == xmlmarc and end == marc. It also loads the "marcxml" entry from the "xslt" section, so the operation is plainly MARCXML to MARC, and MARCXML_MARC fits. I plan to use MARCXML_MARC at the other site as well, near the case that clears xsltdoc when it is empty. That case's label and its intended conversion still need a look against the enum. If the library has a separate MODS or generic-XSLT member, that call should use it instead.

A few things stay the same, and I want to keep them that way. The itmXML branch assigns glret rather than adding to it, and it always passes false for subfolders, as its own comment says. The switch cases still add lret into glret and honour ckBatchProcessSubfolders.Checked. The getRemote handling is not touched. I also need to search the rest of the project for any remaining references to the old member names. Anything that compiled before only because this form was broken would show up then.

Testing starts with a clean build. Beyond that, I would run one batch for each switch case and check that the output format matches the option label. Mnemonic text should come out for case 0, binary MARC for case 1 and MARCXML for case 2. For the itmXML route, a check should confirm that an xmlmarc-to-marc item produces MARC records through the configured stylesheet. It should also confirm that the "saxon" setting, lEngine == 1 and the other lEngine values each set the expected Set_XSLT_Engine value.